The stock view model in the shop-floor app no longer builds. The barcode-type values it checks in the scan handler are now singular (StockItem, Location), and it still imports a namespace that is going away. The scan checks must compile and keep rejecting wrong barcodes with the same messages.

When a batch or serial number is expected, the scan handler switches on barcode.Type. A Stock Item barcode throws an exception asking the user to re-scan the batch/serial number. A Location barcode throws a matching message. The code names those cases BarcodeType.StockItems and BarcodeType.Locations. Elsewhere the barcode types are being renamed to singular members, so those references break. The file also has a using for Obbezo.Xam.SFDC.Models.Objects.SFDC, which is probably being removed as part of a wider cleanup that also drops old Messages and Sage200 namespaces in other view models.

I will point the two cases at BarcodeType.StockItem and BarcodeType.Location. The thrown messages and the fall-through behaviour stay exactly as they are. I will drop the stale using, after checking that nothing left in the file still relies on a type from it. Any other switch on BarcodeType in the project needs the same rename. A test should feed a stock-item barcode and a location barcode to this handler and confirm that each raises its existing message.